In Szervizlap kezelése, a search limited to a partner does not list the service sheets issued straight to that partner. Only sheets that came from an invoice line turn up, because the partner match goes through the invoice's customer, and a sheet issued to a partner has no invoice. Searching by partner should find every sheet that belongs to that partner, however it was issued. Clearing the partner and searching again should still work without an error and list the sheet. The expected handover date computed from the typed days should also be covered.

The service sheet search builds its WHERE clause from pieces that each start with " and". When kivalasztottPartner is set, it appends a condition on szamlak.vevoazon, the customer of the invoice the sheet is tied to. That works for a sheet raised from an invoice line. A sheet issued directly to a partner through SzervizlapKiallitasa has no invoice, so it has no vevoazon to compare, and the partner search silently leaves it out. The sheet still has its own partner in szerviz.partnerazon, and the comment I am adding notes that a sheet issued from an invoice line takes the invoice's customer there. So the sheet's own column is the one to filter on.

I could keep the invoice condition and OR it with the sheet's partner column. That only adds a path that can disagree with the column that already holds the answer for both kinds of sheet. Filtering on szerviz.partnerazon alone is simpler and gives one meaning: the partner the sheet belongs to. The rest of the filter assembly stays as it is, including the lerendezve condition and the step that cuts off the first " and".

Both tests go into this test file. Nothing in the UI lets a test pick a partner programmatically, so I set SzervizlapKiallitasa._partner and SzervizKeresese.kivalasztottPartner through reflection. I fill txbMegnevezes and txbNap, and check rb0 so no printed copy is made. Then I drive the handlers by name with the existing Katt and Mezo helpers. Two small helpers keep the tests short. Szervizlap builds the issuing window for a partner. UjPartner saves a partner through Adattar.partnertFelvesz, with a name suffixed from the current ticks. The test database is shared, so the suffix keeps each run's partner, and the sheets issued to it, apart from leftovers.

The first test pins the days-to-handover behaviour. After "5" is typed, dtpVarhatoAtadas has to equal the date part of dtpAtvetelIdeje plus five days. After BtnLezarClick, the saved Szerviz, found by its tick-suffixed name in today's list from getSzervizList, has to carry that same date in VarhatoAtadasIdeje. I compare dates only, because the pickers carry a time of day.

The second test covers the fix. It issues "Nyomtató K1" to a fresh partner with no days, then opens the search through the Szerviz menu's "Szervizlap kezelése" item, as a user would. It sets the partner and searches. dgwSzerviz must then hold exactly that one row. "Exactly one" is correct only because the partner is new, so that assertion depends on UjPartner's unique name. Then btnTorles_Click clears the partner and the test searches again. This second search runs with no partner condition, so it exercises the path where the first appended piece is some other condition and the " and" trimming still has to yield a valid clause.

For the second search, the test asserts that no message starting with "Hiba" was collected by Uzenetek. The sheet must still be among the rows, using Contains and not an exact match, since other sheets can exist by then. The grid's bound Szerviz objects give me Megnevezes directly, which is more robust than reading a column by index. Closing the search window at the end keeps the MDI parent clean for the dispose.